When an HDD uplink capture is abandoned before it finishes, the capture file handle stays open, so the file remains locked. Disposing the HDD destination should release any capture file still open. A handle that is closed twice must also not be left behind for a later dispose.

At present Dispose on the HDD destination has an empty body. The only place the capture file handle is released is the completion path, which runs SetEndOfFile, rewinds with SetFilePointer and then calls CloseHandle on _FHandle before raising OnHddComplete. If a capture never reaches that path, for example because the destination is switched or the controller is torn down mid-capture, nothing ever closes the handle. Completion also leaves the old handle value sitting in _FHandle. So if Dispose simply closed _FHandle, it would close an already-closed handle after a normal capture.

My plan is to make Dispose close _FHandle only when it still holds a positive value, then reset it to IntPtr.Zero. The completion path also has to reset _FHandle to zero right after its CloseHandle, so a later Dispose does nothing. The ToInt32 check is probably enough for handle values on this platform. A test should check that disposing after a completed capture does no second close, and that disposing mid-capture releases the file.